Using a dragon egg item from the water dragon's keep raises the dragon's level on the server, but the client does nothing visible. The hatch guidance does not run. The dragon's model in the city stays at its old state, and the dragon never appears born with its young model. After using an egg, the player should see the hatch guidance play through its steps and find the dragon in the city with the model that matches its new level.

When an item's reply carries cities, the handler snapshots the capital's dragons before seeding CityProxy and snapshots them again after. It sends CITY_UPDATED and dragonproperties only if the snapshots differ. Right now the snapshot is only type and name, so it catches a rename item. An egg changes the dragon's level, not its name, so the comparison sees nothing and no city update goes out. The dragon's model therefore never follows the new level. I'll widen the snapshot to type, name and level and rename it Dragons, since it is no longer just names. That keeps the one comparison covering both items, and I don't need a separate egg check keyed on item ids.

The hatch itself needs the city to notice that a dragon hatched after its record, which I can prompt with the dragon_egg_compare notification. I'm sending it whenever a cities payload arrives, not only when the snapshot changes. The comparison probably works off the city's own record and does nothing when nothing hatched, but I should confirm that its handler is harmless on other item uses.

The test should tap the water dragon's keep and hatch the egg, then check three things. The dragon should reach level 2, and the dragons_gotNewDragon_WaterDragon guidance should run through all its steps. The dragon should then appear in the city with its baby model on the expected layer. It should also check that the great dragon's keep can still pick the hatched dragon afterwards.